The Wi-Fi UDP part of the S0 robot connection release code uses the throwaway names `k` and `v`, so it is hard to tell that one is a registry endpoint key and the other a channel. It should read clearly without changing what the release does.

Today the method looks up the Wi-Fi UDP endpoint for `ctx.Channel` into `k` and reads `ctx.Channel` again into `v`. If `k` is non-null, it removes that entry with `Remove_S0RobotUDP_Wifi`. If `v` is non-null, it closes it. Then it traces the remaining count. I'll name the endpoint `wifiEndPoint`. I'll drop `v` and close through `chan`, which probably already holds the context's channel from earlier in the method. I need to confirm that `chan` really is that same channel before reusing it, because otherwise the wrong channel gets closed. This matches the renames I'm making in the other translators and handlers.

Behaviour should stay the same. Both null guards remain, and the count trace remains. The earlier TCP entry is still left in its registry, as the comment says. A test should check that releasing a Wi-Fi robot connection removes its entry, lowers `Count_S0RobotUDP_Wifi` by one, and closes the channel. It should also check that a channel with no Wi-Fi entry is still closed without error.